Storing or reading a min/max range of dimensionless values (counts, factors) in a settings dictionary requires passing a unit factor of 1 at every call site. That is noisy and easy to get wrong. I want such ranges to read and write as simply as scalar values do.

The dictionary helpers already handle tr_min_max<Dim>. On write, set_dict splits the range into key + "_min" and key + "_max", each stored with a given dimension factor. On read, a try_get_dict overload takes an explicit unit. For counts and factors there is no unit, so every caller has to write (Dim)1. Some new position and schema classes probably need ranges like these.

I'll add two thin overloads, one for try_get_dict and one for set_dict. Each forwards to the existing dimensioned version with (Dim)1, so scaling and the _min/_max naming stay in one place. I considered giving the existing overloads a default parameter instead, but Dim is a struct type and (Dim)1 is not a compile-time constant, so a forwarding overload is the workable choice.

A test should round-trip a range through set_dict and try_get_dict without a unit. It should confirm the values come back unchanged and are stored under the _min and _max keys.